The control round-trip tests do not set up the project the way the program does. Each test class copies by hand the lines of StandardControlsPlugin.Install that register contributors and HTML renderers. The shape tests also register a toolbox themselves. These copies can drift from the real plugins, and then the tests pass against wiring the application never uses. A newly opened test project should come up the way the program starts: the toolbox is registered, the declared plugins install themselves, and each test uses that setup directly with no hand-written install helper.

In this test class a private static Install(IWindsorContainer) copies part of StandardControlsPlugin.Install. It adds the button, label, link label, image, navigator, note, transparent link and preview-excludable contributors to ModelControlConverter. It registers the matching element-to-control and control-to-element contributors and the HTML renderers. Both save-and-reload tests call it right after creating an OpenProject. The sibling control test has its own larger copy, and the shape tests register a Toolbox as IToolboxRegister so the plugin manager installs the shape plugin. OpenProject also registers table, group box, panel and button element contributors itself. That makes four partial and overlapping imitations of what the plugins do once MainForm registers the toolbox.

The fix goes at the root: OpenProject creates a Toolbox and registers it as IToolboxService and IToolboxRegister, the same way the main window does. It exposes the toolbox as a property. Its manual contributor registrations go away, so the plugins install everything. Every per-test Install helper then has to go, including this one. If a helper stayed, the same contributor or renderer would be registered twice. It is unclear whether the converters tolerate duplicates, so I remove the helpers rather than find out. The alternative would be to make the helpers call the plugin's Install method directly. That still skips the plugin manager, which is the path the program actually uses, so I reject it.

Edge cases: the shape test's first assertion, that BoxShapeControl is not registered before install, no longer holds, because the toolbox already exists when the project opens. That assertion goes. The test is renamed to say that plugins, in the plural, install. The link contributor the shape tests added by hand should now come from the standard plugin. Other helpers that used these install functions, such as RoundTrip, need the converter resolved from the container instead. The tests should show that designed controls and a button's link to another screen survive save and reload with only the plugin-installed wiring.